The media settings tab control subscribes its SelectionChanged and IsVisibleChanged handlers in its Loaded handler. WPF can raise Loaded more than once, for example after re-parenting, and each extra time adds another subscription, so the handlers then run several times per event. Each handler should run exactly once per event, however often the control is loaded.

Today TabControl_Loaded attaches TabControlMediaSettings_SelectionChanged and TabControlMediaSettings_VisibilityChanged with plain +=, and the comment above them already admits that each extra Loaded event adds another subscription. Once the control has been loaded twice, every tab switch or visibility change fires the handler twice, repeating whatever refresh work it does. My fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first Load is unaffected, and later Loads leave exactly one subscription. The other option, a "subscribed" flag, adds state that has to be kept correct if Unloaded or other paths ever change. The comment also needs rewording to describe the new behaviour.

The display settings tab control subscribes TabControlDisplaySettings_SelectionChanged the same way. It also needs a remove before its add. Its note about setting SelectedIndex after hooking SelectionChanged still holds with a single subscription. A test should raise Loaded several times, then change the selection and visibility, and check that each handler runs exactly once.